Lua scripts can't call GetComponent on a Component, which the Unity C# API allows. They have to find the GameObject first. Component should expose GetComponent(type), returning the matching component or nil, so component-to-component lookups work from Lua the same way as in C#.

The Component wrapper registers only __eq, __tostring and the read-only gameObject and transform properties. Calling comp:GetComponent(SomeType) from Lua therefore has no binding on Component itself. I'm already adding GetComponent, AddComponent and Find to the GameObject wrapper, so Component should get the same lookup. It takes a System.Type argument read with ToLua.CheckMonoType, calls obj.GetComponent(arg0) and pushes the result with ToLua.Push. I'll register it in Register before __eq and follow the same try/catch pattern with LuaDLL.toluaL_exception.

I'm choosing the Type overload over the string or generic forms because the GameObject binding uses it, so Lua callers pass the same argument either way. ToLua.CheckArgsCount(L, 2) rejects calls with a missing type. A test should check that comp:GetComponent(typeof(Transform)) returns the transform, that a component the object lacks comes back as nil rather than throwing, and that a wrong argument count raises a Lua error.